In the iCalendar recurrence code, the yearly loop that turns days of the month into days of the year keeps its running offset in a variable named `daysType`. The name hides what the value means and makes the calculation harder to check. I want a clear name and no change in behaviour.

The loop goes through months 1 to 12 of `startOfYear.Year`. For each month it takes the days that `GetDaysOfMonth(daysInMonth)` returns and adds a running total to each. That total is the number of days in the year before the current month. After the month's days are added, the total grows by `daysInMonth`. So the running total turns a day of the month into a day of the year. The comment above the loop says this, but the name `daysType` suggests a kind or category, not a count. Anyone checking the off-by-one logic has to work out what it means.

I'm only renaming it to `daysBeforeMonth`, which matches the comment. The local is used only inside this block, so nothing else needs to change. Behaviour stays the same: the same values are added, then de-duplicated and sorted. Existing tests for by-month-day expansion within yearly rules should still pass. A check with negative month days across a leap year would be a good regression guard.